The Amazon timer and upload tasks take their system locks with a lock type that does not match what the system-lock API exposes. This covers price update, stock update, fulfillment, order import and order upload. The same kind of mismatch turns up in a handful of other places across the solution. The Amazon sales code should take these locks with the exclusive lock type, so that it builds again and so that two overlapping runs of the same task still cannot work side by side. Locking behaviour is otherwise unchanged: lock names, values and the silent return when the lock is held all stay the same.

Each Amazon timer entry point opens with a call to SysLocks.gbSetSysLock on a fixed name with the value "0". The names are AMWS_TimerUpdatePrice, AMWS_TimerUpdateStock, AMWS_TimerUpdateFulfillment, AMWS_TimeImportOrders and AMWS_UploadOrders. If the lock is refused, the method returns without logging. The lock type argument today is wfEnumSysLockTypes.Dynamic. That member does not line up with what the rest of the solution is moving to. The shipment timer lock, for example, switches from an "intern" member to wfSysLockTypeExclusive. Alongside it, other names are being corrected too, such as a Permissions member becoming wfPermissionRead and a DoubleCheck out parameter becoming ref. So the problem is a set of references to enum members that probably no longer exist, not a change in how locking should work.

The comments state the intent. Two overlapping timer runs must never send stock feeds at the same time, and a price update run that finds the lock held should simply try again on the next timer tick. That is mutual exclusion, so wfSysLockTypeExclusive is the right member, and it is the one the shipment code uses for the same pattern. I could look for a closer match to whatever "Dynamic" meant, but nothing in these call sites relies on shared or reentrant semantics. Keeping every lock type consistent is easier to reason about.

I leave the lock names exactly as they are, including the odd AMWS_TimeImportOrders spelling. That name is also released in the OnBefore catch block for the import, so renaming it here would break that pairing. The value "0", the sError ref and the early return all stay untouched. The matching release calls pass only the name, as far as I recall, but I still need to check them so that acquire and release agree. The other compile fixes elsewhere are separate edits and do not touch this file.

A test should run two invocations of one of these tasks in overlap. The second should return without doing work while the first holds the lock, and should succeed once the lock is released. It should also confirm that after an exception in the import path the AMWS_TimeImportOrders lock is freed, so the next timer run can proceed.